The flasher code produces compiler warnings and contains stray clutter. There are doubled semicolons after the getBlocks calls in the page-burst and page programming paths, along with other leftovers. These should be cleaned up so the build is quieter and real warnings stand out, with no change in behaviour.

In both programming routines, one sized by _pageBurstDimension plus _uiAddrStep and one by _pageDimension plus _uiAddrStep, the line that builds the queue from getBlocks ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but analyzers flag it and it reads like a mistake. Deleting the extra semicolon is the whole fix here. The call, its arguments and the resulting MemoryImage array stay exactly the same, so there is no edge case to handle.

This is part of a wider warning sweep. Other files lose an unused ThreadStart field, a redundant temp copy before a switch, an unused imageSize local, and unused exception variables in catch clauses. None of that needs anything from this file. No new test is needed. A clean build with fewer warnings and the existing flashing behaviour unchanged is the check.